The mining test that claims the loop "gathers ore into cargo and delivers it to the linked chest" does not test gathering. It hand-places a loose CopperOre item, writes a gather job and the Gather phase straight into the mining record, then checks cargo. So the real path is never exercised: the Orebringer finding a copper deposit, flying to it, striking it and picking up what falls. The test should start from an actual copper rock in a world that has progressed far enough to mine copper, drive the worker's own loop until ore reaches its cargo, and then check delivery to the chest.

Right now the test builds its starting state by hand. It instantiates a CopperOre drop beside the post, adds its ZDO id to `s.Loose`, sets `s.Current` from `MiningGather.LooseJob`, forces `Phase` to Gather, saves the record and calls `Work` once. That proves a gather step can move a known loose item into cargo. It does not prove the worker can find a deposit, travel to it, break it and then collect the drop, and that chain is the behaviour the test name promises.

The plan is to place a real `rock4_copper` from `ZNetScene` about six units from the post and let the loop run by itself through `StandInLoop.RunFrame(0.5f)`. I'll re-read the record each frame and stop once cargo holds a CopperOre, giving up after 60 iterations. Travel is the hard part in a test, because nothing actually flies the worker. While the phase is Travel, I'll teleport the worker to `MiningWork.Hover(s.Current, s.Slot)`, which is where its flight would end. That skips the movement simulation but keeps the decision-making real: the target choice, the strike and the pickup all still come from the mining code. The final assert includes `s.Phase` and `s.Status` in its message, so a stall shows which step it stuck on.

Copper probably has to be unlocked before the worker will target it, so the test has to fake world progress. I'll add Black Forest as a known biome on the local player, add CopperOre as a known item, and set the `defeated_eikthyr` global key. Other code changes alongside this test, so I still need to check that this set matches what the progression gate really requires. If it is short, the loop would sit idle and the test would fail with an unclear status.

All of that setup leaks into other tests unless it is undone, so the body goes in a try/finally. The finally destroys the deposit through `ZNetScene.instance.Destroy`, calls `ProgressionNetwork.Instance.ResetWorld()`, and removes the global key from `m_globalKeys`. I should confirm that `ResetWorld` clears the biome and item knowledge I added to the player, or at least the progression state derived from it. The delivery half stays the same apart from moving inside the try: `BeginDeliver`, checking the Deliver phase, moving the worker onto the chest, up to six `Work` calls, then asserting the chest holds exactly one CopperOre and the cargo is empty.

Because the cargo check uses Any rather than Single, the test now allows extra drops. A struck copper rock may drop several items, which is why the stricter check goes. The chest assertion still expects exactly one CopperOre, though, so I need to check that it holds up when a strike yields more than one piece. What the test must pin down is the whole path from a real deposit to ore in the chest under a progression gate that allows copper, with fixed iteration limits so a broken loop fails quickly instead of hanging.